This form's code has some small readability problems. The constructor stores the module's full path in a variable named `tmp`, which says nothing about what it holds. The OCR format registration code is full of casts that do nothing: an `IntPtr` cast on a value that is already an `IntPtr`, a cast of a struct to its own type, and `ushort` casts on literal arguments. This noise makes the sample harder to read and to trust. I want it cleaned up without changing what the code does at runtime or which values reach the scanner API.

In the constructor, the code takes the first module's `FullyQualifiedName`, keeps it in `tmp`, finds the last `DirectorySeparatorChar`, and takes the substring before that as `AppPath`. The nearby comment says the ini file is saved and loaded from there. The logic is correct. Only the name is weak, so I'll rename the variable to `modulePath` and leave the `LastIndexOf`/`Substring` logic as it is. The variable is local to the constructor, so nothing else has to follow the rename.

In the format registration code, `Marshal.AllocCoTaskMem` already returns `IntPtr`, so the cast on `ptrOCRFmt` does nothing. `OcrFmtEach` is already declared as `BT_SCAN_OCR_FORMAT_EACH`, so casting it before passing it to `SetFormatEach` only adds clutter. The loop that fills all thirty slots stays the same.

The `btScanRegisterFormat` call needs more care. Dropping `(ushort)` from 10, 1, 0 and 1 only works if the parameters really are `ushort`. C# implicitly converts constant int literals that fit the target type, so the call compiles to the same thing. I still need to check the P/Invoke declaration in `Setting`. If any overload takes `int` or another integer type, removing the casts could silently pick a different overload or change what gets marshalled. I'll confirm there is exactly one signature before changing that call. I'm keeping the decision to pass literals rather than naming them. Introducing constants for the format number would be a larger change than this cleanup calls for.

Nothing here changes behaviour, so a test should pin down that nothing moves. `AppPath` should still end up as the directory of the assembly module, with no trailing separator. The registration call should still pass format number 10 with the "???" pattern, and the success path should be taken on a return of 0. The simplest check is that the project builds cleanly, the output matches before and after, and a run on the device still registers the format.